When ownership of a resizable wire cube moves to this client while the previous owner was holding a corner, the cube stays corner-locked for good. The selection bubble is blocked, and other clients keep seeing a stale lock. Once this client owns the cube, the inherited lock should clear. Also, corner interactions still waiting for a bubble release should not count as local corner ownership.

Right now ReconcileMutuallyExclusiveGrabs honours remoteCornerInteractionLocked only on non-owners, through remoteCornerOwnsInteraction. The flag itself is never reset when this client takes ownership. The previous owner drops its corner workflow when it loses ownership, so this client may never receive an explicit unlock. The flag then sits stale, RefreshSelectionBubbleExternalGrabState keeps treating the bubble as externally grabbed, and peers have nothing to correct them. Separately, localCornerOwnsInteraction counts activeCornerInteractionCount even while cornerLockWaitingForBubbleRelease is set. A corner that is merely queued behind a bubble grab therefore looks like it owns the interaction.

My plan is to exclude the waiting case from localCornerOwnsInteraction. Then, when HasLocalOwnership() is true and the remote lock is still set, I clear it and refresh the bubble's external grab state. I broadcast an unlock through BroadcastCornerInteractionLock(false, true) only if no local corner interaction holds or is waiting. Otherwise the local workflow will publish its own state, and an unlock would wrongly release the peers. Doing this inside reconcile, rather than in an ownership-change callback, keeps it on the LateUpdate path. The caller skips reconcile while handoffReleaseInProgress is set, so the lock correctly persists until the next LateUpdate after that clears. I'll update that comment to say so. A test should check that a new owner with an inherited lock ends up unlocked and broadcasts exactly once, and that no broadcast happens while a local corner is active or waiting.